The prop-rotation code in the construction preview names its per-frame speed value `num`. That name hides what the value means, which makes the R/E rotation logic harder to read and maintain. Give it a descriptive name, and leave rotation behaviour exactly as it is.

Right now the local `num` holds the speed factor times `time`. The factor is 4 when Shift is held, otherwise 0.5 when Ctrl is held, otherwise 2. When R or E is down, `num` is negated if E is held, scaled by 0.2 and passed to `transform.RotateUp`, and the result is stored in `_propTransform`. The comment above already describes this as the speed factor times the frame time, but the name `num` says nothing. I'm renaming it to `turnStep` so the name matches the comment. It is a pure rename: the ternary, the 0.2 scale and the E-wins-over-R precedence stay exactly as they are.

The variable is local to this method, so the only other places to update in this file are its uses in the negation and the `RotateUp` call. No behaviour changes. If a test exists, it should still find the same rotation for each of Shift, Ctrl and neither, with E reversing the direction.